Setting a field's nullable property to null currently strips the first type argument from any template instantiation, so a field typed as something like a generic list is wrongly rewritten. Only a System.Nullable<T> type should be unwrapped. After the nullable state changes either way, the cached type properties should refresh so the property view stays current.

When the incoming value is null, the code resolves the field's type element, and if it is any SciTemplateInstantiation it takes the first parameter from GetParametrizedReferenceParamets and sets that as the field's type. The check is too broad: any generic type counts as "nullable" here, so clearing the flag on a field whose type is, say, a generic collection would wrongly replace it with its element type. I'll narrow the condition to instantiations whose InstantiatedTemplate.QualifiedName is "System.Nullable<1>". Non-Nullable generics then fall through with successfullySet left false, which is probably handled by whatever follows the switch.

Both branches, unwrapping Nullable<T> and appending "?" to the type text, change the field's type but leave cached type properties stale. So after each successful set I'll call ClearTypePropertiesCache(element), whose existence and behaviour with this element I still need to confirm. Tests should check that a generic non-Nullable field is left alone, that Nullable<int> becomes int, and that the properties reflect the new type after either change.